The service controller helper does not build, because it relies on a string helper, StringXor.XorString, that exists nowhere in the project. The parameterless EnsureServiceStarted should simply start the default service with the default timeout. Passing null to the constructor should still throw ArgumentNullException.

Today the parameterless EnsureServiceStarted calls the two-argument overload. It passes StringXor.XorString("", 38088) as the service name and DefaultStartTimeoutInSeconds as the timeout. The constructor throws ArgumentNullException with a parameter name from the same helper when serviceController is null. That helper is defined nowhere, so the file cannot compile. Its empty input never yields a usable name anyway. The intent of the parameterless overload is clearly "the default service", so I pass DefaultServiceName alongside the default timeout. I still need to check that this name is declared in the class and holds the right service.

For the null guard I could type the parameter name as a literal. Instead I use the parameterless ArgumentNullException constructor, which matches the other constructors changing in the same way. Callers only see a null ParamName.

Tests should check two things. The parameterless overload should use the default name and timeout. A null serviceController should throw ArgumentNullException.